The editor form's code uses several misleading or misspelled identifiers. The output height field is spelled "resoltuionheight" next to a correctly spelled width field. The unfiltered branding image is held in "imgBrandign". The intro and outro text fade alpha is called just "aa". In the files that go with it, a brush that paints white is called "greenBrush" and some locals have throwaway names. These names make the resolution, filter and fade code harder to read and search. All of them should get clear, correctly spelled names, and the application should behave exactly as it does now.

The form keeps the target video size in two private ints. `resolutionwidth` is spelled correctly, but its partner is `resoltuionheight`. That misspelled field is read in many places: every time `proporcaoheight` is computed from the preview height, in the `cover_height` back-mappings, in the resolution switch that sets 360 through 2160, in the `toolStripLabel4` text, and in the full-size `Bitmap` for the outro frame. It is also used when `Properties.Settings.Default.videosize` is saved. Anyone searching for "resolutionheight" misses all of these uses. The same goes for `imgBrandign`, which holds the untouched branding image that each filter handler restores before it applies grayscale, sepia, negative, contrast or "branco". The fade counter `aa` says nothing about what it does. It feeds `Color.FromArgb` as the text alpha and moves up by `step` until `aa + step >= 255`.

These fields are used across several files of the same class, probably a partial form split by feature. So I have to rename every use at once, or the build breaks. An IDE-wide rename is the simplest route. Keeping the old field and adding a correctly named property over it would only leave two names for one value. Each field is private, and the saved setting uses its own name, `videosize`, rather than the field name. So I don't expect anything outside the class to depend on the old spellings. Still, I want a quick search for string-based or reflection access before I'm sure.

While I'm in those files, I'll also fix some local names that mislead. In the outro render, `greenBrush` is built with `Color.FromArgb(c, 255, 255, 255)`, which is white, so it becomes `whiteBrush` in both the image-plus-text and text-only branches. The `OpenFileDialog` locals named `jj` in the intro and outro image pickers become `ofd`, which matches the name already used by the branding loader. `novoframe3` becomes `novoframe`, since no other numbered frame sits next to it there. These are all locals, so the renames stay inside their methods.

The risky part of renaming to `alpha` is shadowing. If any method in the class already has a local or parameter called `alpha`, it would silently hide the field rather than fail to compile. That would break the fade, because the reset to zero in the outro start path or the increment in the timer ticks would hit the wrong variable. Before I rename, I need to search the whole class for an existing `alpha`, and do the same for `whiteBrush`, `ofd` and `novoframe` in the methods where they land. `opc` and `count` stay as they are. Their meaning is less clear, but they aren't misspelled, and I want to keep this change narrow.

Nothing about behaviour should change. The default output stays 1280 by 720. The proportion math, the filter restore order and the fade thresholds all stay the same. Comments that name the branding field need updating too, so the text matches the code, for example the note that `imgBackground` and `imgBranding` keep the unfiltered images.

For verification, the main check is that the project compiles with no leftover uses of the old names anywhere in the class. After that I want a manual pass. Switching each resolution should update the label and the preview scaling. Applying and removing a filter with a branding image loaded should bring the original back. The intro and outro text previews should fade in and stop, just as before. The saved `videosize` setting should hold the chosen resolution.